When the destination ROI's units change, the trend's displayed data is rescaled, but its stored maximum and minimum amplitudes keep the values from construction. They should follow the new display units, so range-dependent behaviour matches the data actually displayed.

In the constructor, the control builds _dataDisplay through CalculationContainer.ScaleTrendForDisplay and copies its Maximum and Minimum into _maxAmpDisplay and _minAmpDisplay. The comment there says these are captured once and never refreshed. DestinationRoi_UnitsChanged rebuilds _dataDisplay with the same call and then defers to the base handler. It does not touch the cached extremes. After a unit switch the extremes stay in the old units while the data is in the new ones. Anything reading them, probably axis scaling or amplitude limits, ends up inconsistent.

The smallest fix is to re-read Maximum and Minimum right after rebuilding _dataDisplay in the handler. I do it before calling base.DestinationRoi_UnitsChanged, since the base handler may use the extremes to redraw. I also correct the constructor comment. A test should change units and check that both fields equal the rescaled data's Maximum and Minimum.